When a sensor hub connects, parts of the UI that react to the hub-info notification can still see no hub, or the previous one, on the main view model. That leaves them showing stale or empty sensor data. By the time anyone is told a hub is ready, the main view model should already hold the new hub manager.

In the dispatcher block after the hub is set up, the code publishes SensorHubInfoEvent first and only then assigns _sensorHubManager to MainViewModel.Instance.SensorHubManager. The event aggregator calls every live subscriber synchronously, on the publisher's thread, before PublishEvent returns. So any handler that reads MainViewModel.Instance.SensorHubManager instead of the event's own SensorHubManager sees the old or null value. The fix is to make the assignment first and publish second, still inside the same Dispatcher.Invoke, before _sensorHubManager.Start(). I keep publishing the event rather than having subscribers pull from MainViewModel, because the event already carries the manager and other subscribers probably depend on it.

This file also has to build against the enums as they are now named. DriverCheck compares against BRIRARA_Dev_Install_Enum.BRIRARA_INSTALL_REQ, and SerialPortMonitorPortsChanged tests UsbEventType.USB_Removal. The logic of both checks stays the same. A test should subscribe to SensorHubInfoEvent and assert that MainViewModel.Instance.SensorHubManager already equals the published manager when the handler runs.